Switching between groups on this form makes the view group disappear whenever it is not passed in the list of groups to show, and calling with no groups hides it too. The view group should stay on screen through every switch, so users keep their view area.

MakeVisible goes through the seven group controls. For each one it checks whether it is among the controls passed in, and hides it if it is not. Because ViewGroupControl is one of the seven, any caller that leaves it out hides it, and an empty call hides everything. The other group switches probably shouldn't affect the view group, so the cleanest place to fix this is the hide step. I'll skip the hide when the control is ViewGroupControl, and leave the "all hides before any show" ordering as it is.

The alternative is to add ViewGroupControl to every call site. That is easy to forget and spreads the rule across the form. With the fix, passing ViewGroupControl still shows it as before, and an empty call now hides only the other six. The summary comment has to say so. A test should check that an empty call and a call with one other group both leave ViewGroupControl visible while the unlisted groups are hidden.